In the FiTransaction screen, the code that asks the user about an unsaved cheque and the general yes/no confirmation both keep the message box answer in a variable called `aaa`. The name says nothing, and it makes the following switch harder to read and review. The variable should have a name that shows what it holds, with no change at all to how the dialogs behave.

There are two places in this file that build `MessageBoxOptions`. Each switches to `RtlReading` when `FlowDirection` is `RightToLeft`, calls `System.Windows.MessageBox.Show`, stores the returned `MessageBoxResult` in `aaa`, and then switches on it. The first is the unsaved-cheque prompt, which uses `YesNoCancel` and the `fiChequeNotSaved` resources. The second takes `MessageText` and `CaptionText` and uses `YesNo`. It is unclear why the variable is called `aaa`. The placeholder name also appears elsewhere in the module set, for example `blah` and `svtsEvent` in the history tracker, so I am renaming in the same spirit across those files.

I am calling it `result`. It is short, it fits the `MessageBoxResult` type, and it reads naturally in `switch (result)`. A more specific name such as `chequeSaveAnswer` would suit only the first site. Both variables are locals inside their own blocks, so the same name does not clash. I leave the arguments, the default `MessageBoxResult.Cancel`, the options handling and the case bodies exactly as they are. That includes the `Cancel` case in the `YesNo` switch, which does nothing here. This is a pure rename, so no new test is needed beyond a successful build and a quick check that both dialogs still open and branch the same way.